The Login and Blank tab pages on the main front-end form have no explicit size, so the layout is unpredictable at design time and at startup. The status label under the login controls also sits a little too close to the elements above it. Both pages should have a defined 1024×768 size, and the status text should sit slightly lower so the login screen looks clean.

In the designer initialization, tabLogin and tabBlank get a Name and a Text but no Size. That leaves their dimensions to whatever the container or the control defaults decide. The login screen's children are placed at absolute coordinates. For example, labelStatus is at (352, 460) with Anchor set to None, so it gets repositioned relative to the parent's bounds when that parent resizes. If the tab page starts at an unknown size, these offsets drift. Giving both pages an explicit 1024×768 gives the absolute placements a stable frame, and it matches the resolution the layout was probably designed for. I set the same size on tabBlank so that switching tabs doesn't change the perceived geometry.

With that frame fixed, labelStatus at y=460 still crowds the controls above it. I move it to y=470 and keep x at 352 and the Anchor at None. I'd rather not touch the other controls' anchoring; that would be a larger layout change. To verify, I'd check by eye that the status text clears the buttons and stays centred when the window is resized.